The FDD reader and writer for the object model use loop and temporary variable names that hide what they hold. The same short name stands for enumerators, record fields, points of contact and references, and a service's local name is called "temp". This makes the import and export code hard to follow and easy to get wrong when editing. Give these variables names that say what they are. Also correct the comment that says where the FDD schema file is expected. Imported models and written XML must stay exactly as they are now.

The export side builds XML for enumerated and fixed-record data types with LINQ queries whose range variable is kw in both cases. For enumerated types kw is an enumerator, with Name, Value, Notes and NotesForValues. For fixed records it is a field, with Name, DataType, Semantics and Notes. On the import side, kwNode is a poc element in one foreach and a reference element in the next, and the new reference object is kwNew. The service loop strips the namespace prefix into a string called temp. The dimension loop builds a COmtDimension called dimensiondit, which reads like a typo of dit, the XElement it comes from. None of this is a bug. The names are the problem: anyone reading the notes-import logic has to look back to see which kind of node kw is at that point.

The names I want follow the element each variable stands for: enumerator and field for the two LINQ range variables, pocNode for the poc elements, refNode and newRef for references, serviceName for the stripped local name, and dimNode for the new dimension. The schema comment says the file is "next to" the executing assembly. The code combines the assembly's directory with SimGe.Properties.Strings.TemplateFile1516Fdd, and that resource may include a subfolder, so "under the executing assembly's folder" is the more accurate wording. I change only the comment, not the path logic.

I keep this to renames because it can be checked by reading alone. I could pull the repeated pocNode.Element lookups into locals, or merge the Contains check and the child loop in the services section, but either would change the order of operations. The poc handling in particular calls importNoteAttribute several times against one Notes dictionary. I want this pass to be clearly free of behaviour change. That also rules out restructuring the LINQ over Regex.Split on enumerator values, even though the lookups into NotesForValues are clumsy.

The edge cases are all about scope. A C# LINQ range variable cannot reuse the name of a local in an enclosing scope, so I need to confirm nothing called enumerator or field is already declared in those export methods. The same goes for serviceName in the services method. The two kwNode loops are sibling scopes, so giving them different names causes no conflict. dimNode has to stay distinct from dimensionNode, which holds the parent element, and the names differ enough that I don't mix them up. Every use inside each block must be renamed together. The message for an unfound dimension data type builds its text from the dimension's Name, so its wording must come out the same.

The same tidy-up is probably worth doing in the neighbouring object-model and code-generator files that use vague names too. Examples are subm for the object and interaction roots, ic for routing-space children, som for the generated base class name, and service_regex for a regex that is really about the "NA" prefix. I'll take those as separate edits in the same spirit. Where I rename any field, I still need to check that no other file refers to it.

For testing, a round trip is the key check. Import a 1516 FDD that has POCs with several telephones and emails, references, notes on services, dimensions with simple and enumerated data types, and enumerated and fixed-record types with notes on enumerator values. Then export it and compare the XML against output from before the rename. They should be byte-identical. The parse tree should hold the same notes keys, service entries and dimension properties as before.